Saving a Shaderlab document with format-on-save enabled formats the file but may stop the save from actually happening. The same can occur when the option is off or the options cannot be loaded. Saving should always go ahead, with formatting applied first only when the setting is on.

This save command handler returns a bool. When the options are null or FormatOnSave is false, it returns true. Otherwise it returns whatever FormatDocumentHandler.ExecuteFormatDocument returns. In the command-handler model, true probably means the command was handled and no later handler runs. That would explain why the save is swallowed when the option is off, and whenever formatting reports success. The fix is to return false on every path, so the save always continues to the next handler. I ignore the formatter's result here because on save, formatting is a side effect and never a replacement for saving. Forwarding its result, as the current code suggests, is exactly what goes wrong.

I should check what else ExecuteFormatDocument returns and whether any caller depends on it. A test should cover a save with the option on, with it off, and with options missing, and check that the save still happens each time and that the document is formatted only when the option is on.